In the handler that opens the edit dialog for the selected row of the property group grid, the local holding that row is named `editControl`. It is not a control at all but a `PropertyGroup`, and it is the object that gets locked, shown and released. The misleading name makes the lock/release logic harder to review. Rename it to say what it holds, with no change in behaviour.

Today the method casts `DataGrid.SelectedItem` to `PropertyGroup` and stores it in a local called `editControl`. That same object goes to `PropertyGroupHandler`, to `_syncLogDao.ObjectIsLocked`, to `LockObject` and, in the finally block, to `ReleaseObject`, guarded by `lockObject`. The name suggests a UI control, so anyone checking that the object released is the object locked has to stop and work out the type. Renaming it `propertyGroup` matches the type and the surrounding comments. I prefer that to adding a comment or changing the cast.

It is purely a rename inside one method, so every use must change together: the handler constructor, the lock check, the lock call and the release in the finally block. If one is missed, the code will not compile rather than misbehave. Control flow, the read-only notice and the rule that only a lock taken here is released all stay as they are. No other file refers to this local. Existing tests that cover the lock-then-release path should pass unchanged. At most, one test should confirm that the selected group is released only when this screen locked it.